The comment above the transparent "F141" plot in the OBVIVAN indicator says the plot is "never written by the shown code," which reads as if it were written elsewhere. The comment should state plainly that the plot is never written and is drawn transparent, so readers aren't misled.

In the indicator's setup, a series of AddPlot calls registers the Fibonacci-style bar plots and a LimeGreen "TrendLine". After them comes "F141", drawn with Brushes.Transparent. The two-line comment above it says plot 7 has no series accessor and is "never written by the shown code." That phrase hints that some other, unseen code might write it, which is confusing to anyone maintaining the file. The fix is purely in the comment: collapse it to one line saying the plot has no series accessor, is never written, and is drawn transparent.

I'm not removing the AddPlot call or changing its brush. Dropping the plot would shift the plot indices, and other code or saved templates might rely on them. That is worth checking before anyone tries it. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.